When the browser-opening activity fails after it has created its browser adapter, the browser is left behind. This happens if navigation throws, the page never becomes ready, or reading the window details or writing the outputs fails. Only a failed session registration cleans it up.

Aborting the task while it waits for the page to load is also reported as a page-load failure instead of an abort. The task should stop as aborted.

On any failure or abort after the adapter exists, the adapter should be disposed and the original error passed on.

Today, once `adapter` is non-null, the activity calls `NavigateTo(url)` and logs that it is waiting. If `binder.FinishLoading` is set, it polls with a `TimeConstrainedRepeater` at a 500 ms interval. The poll pumps messages, throws `AmAbortException` when `IsTaskAborting`, bumps progress while it is below 80, and returns `adapter.IsReady`. After the wait it sets progress to 90, reads the window handle, class and title, writes whichever output variables and dataset were requested, and calls `AddSession`. Only that last call is inside a try whose bare catch disposes the adapter and rethrows.

That try covers too little. A throw from `NavigateTo`, the `ActivityException` raised when the repeater returns false, the page-load failure, an error from `GetWindowClassW` or `GetWindowTextW`, or a failure in `UpdateVariable` or `CreateDataset` all leave a live adapter that no session owns. The catch around the repeater has a second problem: it is `catch(Exception)`, so the `AmAbortException` thrown inside the delegate for an abort is turned into `ActivityException(BrowserError.PageLoadFailed, ...)`. A user abort then looks like a broken page.

My plan is to move the existing try so that it begins right after the null check. It will wrap navigation, the wait, the window reads, the outputs and the registration, and the current dispose-and-rethrow catch stays as it is. I will also narrow the inner catch with `when(e is not AmAbortException)`, so an abort passes through unchanged. The outer bare catch then disposes the adapter and rethrows it.

I considered a `using` block, but that would also dispose the adapter on success, after `AddSession` has taken ownership. A try/finally with an "owned" flag would work, but it adds state for what the catch-all-and-rethrow already does. For the abort, a separate `catch(AmAbortException) { throw; }` ahead of the general catch is possible, but the filter is shorter and leaves the exception and its stack untouched. The ordering in which outputs are written before `AddSession` stays as it is, and I am not changing the messages or error codes.

Edge cases follow from this. With `FinishLoading` off, nothing is polled and navigation, the reads and the outputs are newly covered. A timeout gives `WaitFailed` and now also disposes. An abort during the wait now leaves as `AmAbortException` and disposes the adapter on the way out. The two failures raised right after creation, when the adapter could not be obtained, sit outside this block and keep their current behaviour.

The same poll-and-catch pattern appears in the Selenium open activity, the new-tab runtime and other wait helpers. They need the same abort filter, and where they own an adapter, probably the same wider disposal scope. Any timeout check that is missing after a repeater should be looked at too.

Tests should cover these cases:
- A fake adapter whose `NavigateTo` throws is disposed, and the exception propagates.
- `IsReady` never returning true yields `WaitFailed` with disposal.
- Setting `IsTaskAborting` during the wait surfaces `AmAbortException` rather than `PageLoadFailed`, and disposes the adapter.
- A failing output write disposes the adapter.
- A successful run registers the session and does not dispose the adapter.